The debug output in the rain sine script reports the wrong frequency whenever a voice's pitch falls below 1. For a lowered pitch, the logged frequency comes out above the 277.18 Hz original instead of below it. So a note that actually sounds lower is described as higher, which makes the console useless for checking the tuning of the four rain voices. Every voice (aud1 through aud4) should log a frequency below 277.18 Hz when its pitch is below 1. The above-1 and exactly-1 messages should stay as they are.

Each of the four voices, aud1 through aud4, gets its pitch from another voice's pitch plus pitchInc. It then logs a human-readable frequency next to the raw pitch value, in one of three branches. Above 1, it prints 277.18 plus (pitch − 1) times 4417.6. At exactly 1, it prints the fixed "277.18hz, the original." text. Below 1, it prints 277.18 plus (1 − pitch) times 4417.6. Because (1 − pitch) is positive in that branch, the result is added to the base. A pitch of 0.9 and a pitch of 1.1 therefore log the same frequency, which is wrong.

The cause is a sign error in the below-1 branch, copied into all four blocks. The offset has to move the frequency down from the base, so the fix is to subtract (1 − pitch) times 4417.6 from 277.18 rather than add it. With that one change, the lower branch mirrors the upper one, and the printed value is continuous and symmetric across pitch = 1.

One alternative is to replace all three branches with a single expression, 277.18 + (pitch − 1) times 4417.6. That covers both directions without branching. It would also change the exactly-1 message and merge logic the author deliberately split. The narrower fix keeps the existing structure and message text and only corrects the arithmetic, which is the actual defect.

I'm also not convinced the linear 4417.6 scaling matches how Unity's AudioSource.pitch works. Pitch acts as a playback-rate multiplier, so the true frequency is more likely 277.18 times pitch. That question is separate from the sign bug, and I'll leave the formula as written.

Edge cases matter here. Even after the fix, a sufficiently low pitch makes the below-1 expression go negative, because the scale factor is large. A pitch of roughly 0.937 or lower would log a negative frequency. That is a limitation of the formula, not something this fix introduces. The exact-equality test against 1f stays as it is. All four voice blocks share the same mistake, so all four need the same correction. Any other copies of this logging elsewhere in the project probably deserve a look too.

A test, or a manual check in the console, should confirm the following for every voice. A pitch slightly below 1 logs a value under 277.18. A pitch slightly above 1 logs a value over 277.18, with the same magnitude of offset as the mirrored pitch below 1. A pitch of exactly 1 still produces the "original" message.